Giving a pooled object back after a delay (ManagerPool.Destroy with a delay) does not work: the object is never returned, because no real object runs the wait. Clearing a prefab's pools also leaves some behind. Both should work reliably, including after a scene change.

Today ManagerPool is a plain class that holds `static MonoBehaviour myMono = new MonoBehaviour()`. Unity does not support creating a MonoBehaviour with `new`: it is not attached to any GameObject. So `myMono.StartCoroutine(DestroyDelay(...))` cannot run the delayed return. I will make ManagerPool derive from MonoBehaviour. Destroy will then create a GameObject named "ManagerPool" with the component the first time it is needed. Unity's overloaded null check also makes it rebuild after a scene change destroys that object. I prefer this to requiring a scene-placed component, because callers use the static API. Making the class a MonoBehaviour means its existing `Start()` will now actually run on that object, so I still need to check what it does.

Separately, the loop that clears and removes matching pools calls `RemoveAt(i)` while walking forward, which skips the next entry. Adding `i--` after the removal fixes that. A test should spawn an object, call Destroy with a delay of 1 second, and check that it is still alive at 0.5 seconds and gone shortly after 1 second.